The web service's UDF conversion crashes with a NullReferenceException when an incoming UDF has no items, or when its field is an MxTable with no items. A missing item array should mean "no items" so these records convert instead of failing the request.

In ValrariaWebServiceData, while copying each incoming UDF into iUdfList, the code loops over i.Items with a bound of i.Items.Length. When the field is an MxTable, it also loops over ((MxTable)i.Field).Items. Both loops read .Length without checking for null. A client, or the serializer when an array element is omitted, can probably leave these arrays null, so the service throws before it finishes the record.

The smallest fix is to put a null check into each loop condition, ahead of the Length comparison. Short-circuit evaluation then skips the body when the array is null and leaves the index at zero. I prefer this to wrapping each loop in an if block because it keeps the structure as it is. Whatever follows each loop should still be checked for any assumption that Items is non-null. A test should pin down that a UDF with null Items, and an MxTable field with null Items, each convert without throwing.